In the "Train for Extraction" editor, if I type a value into the field and then click "Add to training folder", the first click does not add the document to the training folder. The value should be taken and the document added on that first click. Today the user has to click again, or wrongly believes the document was added.

Typing into txtFieldVal marks the document as modified, and that change updates the status panel's image. The comment I plan to add to the test records this. The trouble seems to be that this modification lands at the same moment the AddToTrainingFolder tool on the utmEdit toolbar manager takes the click. My guess is that the add path then either sees the document as changed, or acts on the old value, and quits before it saves. I still need to read the dlgEditDocument handler to confirm which of these it is. I also need to check how the pending field value is committed before the add. The fix should commit the typed value and then go on to add, rather than bail out and wait for a second click.

The regression test is where I start. It opens document 1 and invokes "Train for Extraction". It enters txtFieldVal through OnEnter, sets the text "INV-4711", and clicks AddToTrainingFolder once. It should pin down two things. Only dlgEditDocument is shown, so no extra prompt appears. And b.xdc exists under Letters/Training/Invoice. If the add fails, the editor stays open and would hang the test, so the test hides it.